The SaveData class is hard to read and review. Many locals carry meaningless names like text, num, num2, list, list2, flag, array, type2, str and @int, so it is hard to tell what each one holds. Several lazy-load guards compare against "-0", which reads like a typo. Some methods keep a throwaway local only to return it, and the gift-queue methods cast to int[] without need. I want the class cleaned up so each value's purpose shows in its name and the odd constructs are gone. Saved data, keys and runtime behaviour must stay exactly the same.

SaveData is a static wrapper around PlayerPrefsX. Nearly every method builds a key, reads or writes a value, and sometimes adjusts it. The logic is simple, but the locals hide it. In AddMatchResult, one variable named num is first the KO/TKO slot and then the perfect slot. In the method just before GetArcadeMatchCount, which sums the first slots of matchResults, num is a running total and num2 is a loop bound. In the gift queue, list and list2 hold item indexes and amounts, and the only way to tell them apart is to find which key each was read from. Readers keep having to work backwards from the PlayerPrefsX call to learn what a variable means.

My plan is to rename each local after what it holds. Key strings become key or prefix. Running totals become count. Array positions become slot or index. The two gift lists become indexes and amounts. The country fallback becomes defaultCountry, and the league level read from storage becomes savedLevel. In SetLeagueUnlocked, flag really decides whether to call SetNewestLeague, so I'll name it setNewest. These are purely local names. Parameters, public signatures and every string key stay the same, so no caller and no stored value is affected. That is also why I won't change any public method names, even awkward ones like GetWearedItemID. That would be a wider change that touches callers.

Next are the guards in GetCoin, GetCoco and GetGravesBestScore, which test sCurGold, sCurCash and sZombieBestScore with "< -0". For integers, -0 is just 0, so writing "< 0" means the same thing and stops the line looking like a mistake. I should still check that those cached fields are integer-typed. If one were a float, -0 and 0 would still compare the same, so the result holds either way.

Where a temporary exists only to be passed on or returned, I'll inline it. Examples are the boolValue default in IsShowTutorial and the flag in the new-item check. Each value is used once, so evaluation order doesn't change. In PushGiftItem, PopGiftItem and GetGiftItemCount I'll drop the explicit (int[]) cast on PlayerPrefsX.GetIntArray. That only compiles if GetIntArray is declared to return int[], or something List<int>'s constructor accepts, so I still need to look at its signature. If it returns object or a general Array, the cast has to stay.

For edge cases, I'll keep the comments in AddMatchResult, the league result clamp and GetGiftItemCount next to the logic they describe. They explain things that stay true: a perfect result raises a second slot, rankings outside 0 to 3 are clamped, and gift arrays of mismatched length clear the queue. AddMatchResult still picks slot 0 or 1 for a KO and 2 or 3 otherwise, with 4 or 5 added for a perfect result. The clamp is still Mathf.Clamp(ranking, 0, 3). ZombieAward still pre-increments the stored count before writing it back. Nothing outside this class needs to change.

Since behaviour should not change, tests should lock in what is already true. Push then pop on the gift queue should return items first-in, first-out, and return -1/-1 when the queue is empty. Mismatched index and amount arrays should make GetGiftItemCount return 0 and clear both arrays. AddMatchResult with a perfect TKO loss should raise slots 3 and 5. A league ranking of 7 should be counted in slot 3. GetInitialPay should return the configured value once and then 0. GetCoin should load from "GameMoney" when the cached value is negative.